The helper that wraps word items into rows for the multi-answer centre UI, CreatRowList, is hard to follow. Its working variables are called simply `list` and `index`, which hides that one holds the rows being built and the other is the row currently being filled. Anyone adjusting the wrapping has to work that out first. The names should say what they hold so the wrapping logic reads clearly. How items are grouped into rows must not change.

CreatRowList goes through mutilItemList and keeps a running width. If adding the next item's WordItemWidth keeps the total at or below maxWidth, the item joins the current row, and the row is created if it does not exist yet. Otherwise the width goes back to 0, the index moves to the current count of rows, and the item starts a new row. The width is then increased by the item's width in both cases. The logic is right, but `list` and `index` describe nothing. I am renaming them to rowList and rowIndex, consistent with the move from `array` to animList in PlayMapController.

In the overflow branch the check `rowList.Count > rowIndex` can never be true, because rowIndex has just been set to rowList.Count. The duplicated if/else could therefore be folded together. I am still leaving the structure as it is, so this stays a pure rename that is easy to review, and any restructuring can be a separate step.

Edge cases keep their current behaviour. A first item wider than maxWidth goes down the overflow branch with rowIndex 0 and gets its own row. An empty input returns an empty list of rows.

A test should check that the grouping is unchanged:
- items whose widths add up exactly to maxWidth stay on one row, because the comparison is `<=`;
- the next item after that starts a new row;
- an oversized item sits alone on its row.